The shopping cart code in ESPORT.BLLv3.ShoppingCartManager refers to `Enrollments` by its bare name. That name probably no longer resolves cleanly to the ESPORT.BLL enrollment routines. Cart updates must keep deleting and re-creating enrollments through ESPORT.BLL, and the project must build without ambiguity.

When a cart line's ticket quantity changes, this code calls `Enrollments.DeleteEnrollmentPortal` on `cart.cc_insid.Value`. If that succeeds, it removes and saves the old line. Then, only when `item.Quantity > 0`, it calls `Enrollments.InsertPackageTicketEnrollments` to get a new `insID`. Both calls depend on the simple name binding through using directives. Another `Enrollments` type is probably now reachable from the BLLv3 namespaces, which makes the name ambiguous or binds it to the wrong class.

I could add a using alias per file. Instead I will write `ESPORT.BLL.Enrollments` at every call site, so each call names its target regardless of which usings or nested types are in scope. The sibling cart files need the same treatment for `DeleteEnrollmentPortal`, `InsertPackageActivityEnrollments` and `DeleteVoucher`. The runtime behaviour should not change. A test should confirm the project compiles and that a quantity of zero still deletes the enrollment without inserting a new one.